When a project is added or updated through the XML handler and one of the write steps fails, the caller gets a result with no error and no clue what went wrong. A step that throws may not be turned into an error on the result at all. Also, when a project is updated, a failed refresh of its extensions file is ignored and the add goes ahead anyway. Any failed or throwing step should come back as an error that names the project, and an update should stop when that refresh fails.

Today the add path runs WriteExtensionSchema, WriteMarkup, WriteVisualizationInfo, WriteBcfVersion and WriteProject in order. Each bool is passed to DoExceptionHandling, and the method returns early on the first false. But nothing goes into the result's error list, so the caller gets back something that looks like success. If a step throws, I expect the exception to either escape or be lost; I need to check what DoExceptionHandling does. On the update path it is worse: the outcome of ProjectParser.ParseExtensionsDTOToWrapper is discarded and AddProject runs anyway.

I'll add one private helper, Written. It takes the result, the project name and a Func<bool> for the step. It runs the step and returns true on success. On false it adds a General ErrorDTO whose text is the project name, a space, and a new "not written" message. On an exception it adds an error with the name, a space and the exception message, and attaches the exception. The alternative is an AddError after every if, repeated six times and still not catching throws. Another is threading the result into each Write method, which changes every signature. Passing a closure keeps the calls almost unchanged and covers both failure kinds in one place. The early returns stay, so later steps never run after a failure, and Source is left as it was. The update path gets the same wrapping plus a return before AddProject. I also need to add the new message constant to XmlHandlerMessages.

Edge cases: a null Name just concatenates as empty, giving a message that starts with a space. The lambdas read result.Result when they run, which is the same value as before. The test should add a project whose topic has no id and assert that there is exactly one error and that its message starts with "Broken ".